In the imports page, calls go to members with unreadable names. Loading the import list, saving a new import and opening the choice dialog for the import type or the mode all look alike at the call site, because the same name means different things depending on its arguments. That makes the page hard to read and risky to change. Calls should go to clearly named members for the import list store and the choice dialog. Behaviour must stay exactly the same, and the rest of the app should be updated the same way.

Right now `RefreshImportsAsync` loads the list with `global::쯒.쯫.쯒()`. `OnNewImportClicked` saves the new item with `global::쯒.쯫.쯒(item)`, which is an overload of that same name. Both `OnNewImportClicked` and `OnModeClicked` open a choice dialog through `global::쯚.쮲.쯒(caption, items, selected)`. A reader can't tell load from save without checking argument types, and that's the real problem. I'm not changing any logic. I'm pointing these calls at `ImportListStore.LoadAsync`, `ImportListStore.UpsertAsync` and `Dialogs.ChoiceDialog.Show`, which take the same arguments and return the same values.

The other option would be comments or local aliases at each call. That would leave the confusing overloads in place for every other caller. The import settings panel needs the same treatment for find, save and remove, and for its source-mode choice. Other callers also need updating: the SFTP client, the report UI pickers and `UpdateManager`. So I'm changing all of those call sites together instead of adding wrappers.

The key-string comparison in `RefreshImportsAsync` stays as it is. So do the `"SCC 2.c"` type mapping, and in `OnModeClicked` the null check and `int.TryParse` guard before saving. I still need to confirm that `UpsertAsync` assigns `item.GUID` the way the old save did, because `쮜()?.쮉(item.GUID)` relies on it. A test should show that creating an import still opens its settings with the right GUID. It should also show that cancelling either dialog still saves nothing, and that the panel list refreshes the same way as before.